Some screens load their data by setting their own properties and return nothing. To get the usual background run, with the loading indicator and errors shown to the user, each one now has to invent a dummy result and success callback. These screens need a simple way to get that same behaviour.

Every RunOnBackground overload in this base view model takes a Func<Task<T>> and an onSuccess, and funnels into the full overload. That one handles the loading indicator, cancellation and the error path through ShowError and Logger.WriteError. Work that just assigns properties has no T to hand back, so callers fake one. I'll add a one-argument overload taking Func<Task>. It wraps the delegate in a lambda that awaits it and returns true, then calls the full overload with loading shown and every callback and the token source null. I prefer this to copying the loading and error logic, because one implementation keeps the behaviour from drifting between screens.

The main risk is the null onSuccess. I still need to check that the full overload invokes it null-safely, and that a null CancellationTokenSource is fine there. Because every existing overload takes at least two arguments, I expect no current call to bind to the new one-argument overload, though callers are worth a quick look. A test should pin down three things: the indicator shows, an exception thrown by the work reaches the error display, and success completes without a null-reference failure.